The test harness for the ONNUMARA lottery program can only drive the main window. It cannot fill the bag, set bankers through their windows, or read and seed the column list file. Because of this, the bag and banker windows, the group limits, sort, add and save have no tests. Each test also keeps the grouping settings left behind by the test before it. I want the shared base class to give every test a clean configuration and simple ways to reach these windows and the list file, so that these features can be covered.

The base class's setup clears the shared arrays Torba, Banko, Numara, BWin, WMin and WMax. It then shows frmLoto and waits for Timer1 to stop. ONNConfig is never reset. Once a test loads group limits from ONNUMARA.CFG, the next test in the same process starts with that configuration. That is a leak between tests. So before the form opens, setup should assign a fresh ONN_Config_Structure, the same way it already clears the arrays.

Tests need to reach the bag and banker windows the way a user does. I can't keep a reference to a window that a key press opens, so I'll look it up with Application.OpenForms.OfType(Of T)().Single(). Single() also fails loudly if the window didn't open, or if two of them did. ChooseBag presses F2 and clicks cmdBall for each number. ChooseBankers presses F3, then sends F4 plus the count to pick how many boxes show. It fills Text1(i) and applies with F1. I'm assuming frmBanko maps F5, F6 and so on to counts from F4 upward, which needs a check against its key handler. Both helpers close their window at the end so the next lookup starts clean. I prefer this to writing Torba and Banko directly, because it also exercises the windows' own rules, for example that a banker never goes into the bag.

For the list file I use the program's own OnNumaraKolonu record in random mode, sized with Len(Record). That way the layout always matches what the program writes. Record.Sayi starts at index 1, so writing copies ten numbers into positions 1 to 10. Reading skips index 0. The record count comes from FileLen divided by the record length. If the layout has padding, that integer division still gives the right count. Both helpers close the file, so the program can open it straight after a test writes or reads it.

The tests should check the following. A column drawn from the bag and bankers uses only those balls and always includes every banker. Too few balls gives the "En az 10 top" message. Loaded group limits hold, and limits that can't be met say so. Add and save append the sorted column and ReadList finds it twice. Escape and the Kolon Çıkış menu command need a separate process, because exiting ends the whole program.